Across the multimeter decoders, frame status bits are turned into range mode, AC/DC, overload level and temperature unit by casting bare integers to enum types. This only works while the enum declarations keep a particular member order, and a shared comment warns against reordering them. I want the decoders to name the intended states directly. Decoded readings should stay the same, and the enums should be safe to reorder.

In this decoder, RangeMode is set as `(RangeModeEnum)(GetBit(b12,1) ? 0 : 1)`, and VoltageType, Level and TempMode are set the same way. Whether the result is correct depends on RangeModeEnum being declared as Auto then Manual, VoltageTypeEnum as AC then DC, and so on. The enum file has a comment saying not to reorder them for exactly this reason. That coupling is fragile, and the reader has to keep the declaration order in mind to know what bit 1 means. I'm replacing each cast with a conditional that names the members: set means Auto, DC, OL or Celcius, and clear means Manual, AC, Normal or Fahrenheit. These mappings have to match the current integer results exactly. For example, `? 1 : 0` on VoltageType means set gives DC, not AC, and the other three map set to member 0. Keeping the conditional, rather than moving to switch tables or helpers, keeps the change small and easy to read.

The sibling decoders use the same cast pattern, including the FreqMode one, so I'll convert them together. Then the enum comment can stop forbidding reordering. A test should give each decoder frames with every relevant bit set and clear, and check the resulting enum values. With that in place, reordering an enum cannot silently change what the decoders produce.